RivalCardControl, like several nearby scripts, is cluttered. It has a local variable named `transform` that hides the inherited MonoBehaviour property. It spells out `UnityEngine.Object.Instantiate` in full and keeps a `using System;` it does not need. It also names its loop variable `current`. I want it tidied so it reads like ordinary Unity script code, with no change in behaviour.

When it spawns a card at a non-zero position, RivalCardControl stores the instantiated prefab in a local called `transform`, which shadows the component's own `transform` property. The full `UnityEngine.Object.Instantiate` spelling is not needed, even though `using System;` brings in `System.Object`. Instantiate is inherited from MonoBehaviour, so the bare call works with or without that import. I need to check that nothing else in the file relies on `System`. I'll rename the local to `card` and rename `current` in the `OnRivalCardTextureLoaded` loop to `card` as well. That removes the shadowing and says what the variable holds.

The texture logic must stay exactly as it is. A card made after the texture exists gets `sharedMaterial.mainTexture`. A card made before is added to `cards` and later gets `material.mainTexture`. The existing comments describe that split and stay. Other scripts such as RivalCard, ReferenceObjectDistance, CardForScore and PrizeShow get similar cleanup, with empty constructors and `base.` prefixes dropped. No test should change. A quick play session showing rival cards still picking up the texture both before and after it loads is enough.